When the preview opens after entering a wood amount on the Holz NH screen, it skips the normal preview setup. The preview can carry over leftover state from an earlier use, so the print keys may not be usable. Closing it also does not return to the Dsg selection screen. This screen should get the same clean preview as other callers, and still open directly on the print keyboard with the "nur NH" option visible.

In the form's activation path, anything that does not come from formSelLos with a lot selected goes through an if/else. The formHolzNH branch only calls SetAusdruckKeyb, switches to keyb_ausdruck and shows checkNurNh. The else branch does the general setup. It hides lbHA, cbHA, lbSo and the other filter controls, sets bAllgemein to true so closing does not go back to the filter screen, and selects keyb_vorschau. The Holz NH path never runs that setup. Whatever an earlier session left behind stays in place, probably including a visible rtbAusdruck over the print keys. bAllgemein is also left unset, so btClose goes to the wrong place.

I could copy the needed resets into the Holz NH branch, but that duplicates the block and the two paths would drift apart. Instead, I will run the general setup every time and then apply the Holz NH override afterwards. Its keyb_ausdruck replaces the keyb_vorschau chosen just before it. The formSelLos timer path stays as it is. The test should check that after btEnter on formHolzNH, rtbAusdruck is hidden and NH(id) still returns "Fi 215 6 28, Bu 126 8 22". It should also check that btClose makes formSelDsg the active form.